The Grasshopper components in the structure plugin each take their toolbar category and subcategory from their own scattered helpers, and they build enum input descriptions and value lists through several differently named helpers. Registration code ends up inconsistent across components. Components such as the area-load decomposer should draw their category placement and enum-input setup from one shared convention. What users see in the toolbar should stay the same.

Today the area-load uniform decomposer passes CategoryName.Name() and SubCategoryName.Cat3() to the base constructor. Its stress-unit input gets its description text from ggGHBasic.Descriptions(names) and its dropdown values from ggGHBasic.ApplyEnum. Other components do the same job with differently named calls: the face-pressure load uses enumValueList and assignEnumValueList with a null first argument. Others build their category strings from Category1SAP, Category2SAP, Category3ggSAP or ggGH.Category. There is no single source of truth, so a category rename or a change to the option formatting has to be chased through every file.

I am moving this component onto the shared ggGHConstants.Category and ggGHConstants.SubCategoryLoads values. For the enum input I am switching to ggGHBasic.createOptionString for the description and ggGHBasic.AddNamedValues for the value list. I am picking these names because the sibling components (area-to-frame, frame-load decomposer, area pressure) are moving to the same ones. The parameter itself does not change: same name, nickname, "Stress" prefix, item access, and the same default of ksf when the active Rhino document is imperial, kPa otherwise. The value list still targets pManager[1]. I still need to confirm that SubCategoryLoads resolves to the same text as Cat3() did. If it does not, the component would silently move tabs in saved files. I also need to check that the new helpers produce the same option text and value mapping as the old ones. A test should assert the category/subcategory strings and that input 1 exposes every Units.Stress name with the right integer values.